The build now includes MainWindow.9.xaml.cs, but this class still carries its own copies of that file's static settings: the update flag, the generated calendar month and account, the chart toggle states, the print and export visibility checkboxes, the calendar display options, the system tray options and autocomplete. Each setting should exist in one place only, so the project compiles and every window reads and writes the same value.

Right now this class declares a block of public statics next to CalcMem. They include needUpdate, GeneratedCalendarMonth, GeneratedCalendarAccount, AccountStat, AccountRep, the tbtn*S chart toggles, activatedOK, the cbox* print and export visibility flags, ShowTransactionsInCalendar, ShowEventsInCalendar, AskPWfromSystemTray, the three system tray flags and AutocompleteInput. The comments above them say they repeat lines in MainWindow.9.xaml.cs, and that whoever adds that file to the build keeps only one copy. That file is now part of the build. If it declares the same members on the same class, which the comment implies, the compiler will report duplicate definitions. I'm keeping the declarations in MainWindow.9.xaml.cs, because that is where they are defined and where the main window logic lives. This class drops its block and keeps only CalcMem. The opposite choice would scatter that window's state into an unrelated file.

Before deleting anything, I need to confirm that MainWindow.9.xaml.cs declares every one of these names with the same type, the same static modifier and the same initial value. The comment says "same lines", but I will check it. A default that differs, such as tbtnColumnsS being false or the cbox* flags being false, would quietly change how the statistics, report, chart and print dialogs start up. I also need to check that callers use the same class qualifier, so no reference goes unresolved. A test should confirm that the project builds and that these statics keep their current defaults when the application starts.